The shop list shows store prices for IAP products, but the offer itself never keeps that price. At purchase time the product has no record of the price the player was shown. Each store product offer should hold on to the price it displayed so the purchase step can use it.

RefreshItem goes through each slot. For a product with a non-empty productKey, it asks IAPManager.Instance.GetPrice for an IAPPrice and writes displayCurrency plus cost into priceText. That price is only used for display and is then dropped. The product object carries no price, so the purchase code probably has to fetch it again or does without it. Since the product already has an iapPrice field, the simplest fix is to store the fetched price on slot.product right here, where we already have it. That way the price kept is the same one the player saw.

I only assign when price is non-null. That way an offer with no productKey, or one where the store hasn't returned a price yet, keeps whatever it had rather than being cleared. I should check how the purchase path reads iapPrice, because that code probably changes too. A test should check that after RefreshItem a keyed product's iapPrice matches GetPrice, and that a null price leaves it unchanged.